The UI tests for the bonus-level window, the activity page, the challenge icon and the refresh flow call the screens' handler methods directly. If a prefab's button is wired to the wrong handler, or to nothing, the tests still pass. The tests should press the actual buttons, the way a player does. The help popup opened from the activity page also doesn't show which help topic it was opened for, so players can't tell what it explains; it should display that topic. Separately, ActivityBonusLevel's invalid-args error log names the wrong activity.

Right now the tests call w.OnOK(), page.OnHelp(), icon.OnClick() and w.OnRefresh() directly. That proves the handlers work but not that anything reaches them. The on-screen buttons could be unwired, point at a different method, or carry a stale name, and every test would stay green. The only way to catch that is to go through each Button's onClick, the same path a tap takes.

Where a window already exposes its buttons as public fields, I'll use them: w.m_PlayButton.onClick.Invoke() replaces OnOK, and w.m_RefreshButton replaces the three OnRefresh calls. The activity page and the challenge icon have no such fields. I'd rather not add members only for tests, so I'll add a small static test helper that finds a button by the name the prefab gives it ("helpButton", "button") and invokes its onClick. The helper only walks the window's direct children. A button nested deeper won't be found, and neither will a misnamed one, and in both cases nothing happens silently. That's acceptable because the assertions after each click fail right away: Top.name, the help window, or the network message box. A matching child with no Button component throws, which is also a clear failure.

For help, asserting only that a UISubPopWindow named UICommonHelp appeared doesn't show it opened on the right page. I'll give UISubPopWindow a Text field and override OnOpened to call the base and then put the argument's ToString() in it. When the argument is null, the text becomes empty instead of keeping stale content or throwing. The activity test then checks that the help text reads "help_activity". The prefab needs the new Text reference assigned, or OnOpened will throw. I probably also need to check other users of UISubPopWindow and make sure they pass a sensible argument or are fine with empty text.

While in ActivityBonusLevel, its catch block logs "ActivityEnergyBuff has invalid args", a copy-paste leftover; it should name ActivityBonusLevel. The tests should pin down the following. The play button leads to UIBonusLevelBegin. The refresh button charges once (currency pd drops to 70 and rc becomes 1), a second press while refreshing is not allowed charges nothing, and with levels played it opens UIStore without charging. The challenge icon's button opens UIChallenge and clears IsAutoPopUp, and offline it shows the network box instead. The help button shows the right topic.